When a player sits at an upper seat, the view is turned around. Fish loaded from a trace file (the circle formations and their point paths) ignore that and appear unflipped. Other fish in the same view are turned to match. These trace-file fish should appear in the same turned positions, so that every fish on screen agrees for upper-seat players.

Today the circle-formation handling and the point-list builder take their positions from FishXmlParse.GetPoint with the isLToR flag, and nothing else. GameManager.Instance.IsReverse, which is set when the local seat is on the upper side, is never consulted. As a result, trace-file fish keep the unflipped layout while other fish are turned, and a player at an upper seat sees these groups in the wrong place. Because the view turns by half a circle, negating the vector from GetPoint is enough. I apply that to both the round's center and every MovePoint. The per-fish points are offsets relative to the round. Flipping the center and the offsets together turns the whole group consistently. The rotation direction passed into the round may also need a look. The sibling game module has the same code and needs the identical fix. A test should enter at an upper seat and load a trace file. It then checks that one fish's first MovePoint, converted to screen space, lands where the server's turned fish would be.